When writing the rows of the conf file from the DataTable fails, the error is logged, but a partial file is left on disk. BuildConfFile1 then reports success because the file exists. A failed write should leave no file behind, and the caller should see the failure.

Today generateFileDrarilin creates the file with File.CreateText and writes each DataTable row in an inner try. If that loop throws, the catch logs the exception under "BuildConfFile1" and swallows it. Execution then falls through to the close, so the partial file is closed and stays on disk. The existing comment says BuildConfFile1 reports success whenever the file exists, so a truncated file looks like a good one. I have not checked how the outer try handles exceptions; I need to confirm it passes them up rather than swallowing them again.

In the inner catch I close the writer, delete the file by fileName, and rethrow with a bare throw so the original stack trace survives. I keep the log call. Closing first matters: deleting a file that still has an open handle probably fails. Because of the rethrow, the later close only runs on success, so there is no double close. If Delete itself throws, that exception would replace the original one. I accept that and leave it alone.

A test should make a row write fail and then assert two things: no file exists at fileName, and the exception reaches BuildConfFile1 so it reports failure. It should also confirm that a successful write still produces the complete file.